For hexane mixtures, the tolerance-based second check of the concentration passes almost every result. Any concentration whose upper widened value reaches the lower bound, or whose lower widened value reaches the upper bound, is accepted even when it lies far outside the range. The retry should accept a result only when the widened interval actually overlaps the allowed range.

When `INS_ConcInRange` fails for a hexane mixture, the code widens the concentration by the tolerance percent from `INS_MixtureTolerance`. It then checks two conditions: the upper widened value compared with the left bound (`Fl`, `Zl`) must be at or above it, and the lower widened value compared with the right bound (`Fr`, `Zr`) must be at or below it. These two tests are joined with `||`. A value far above the range satisfies the first test trivially, and a value far below it satisfies the second. So the retry almost never fails, which is what the surrounding comment describes.

Two intervals overlap only when each one's lower end is at or below the other's upper end. The fix is to require both comparisons, joining them with `&&`, and to reword the comment to match. I keep the `ConcCompare` calls as they are, because they probably handle the `Fl`/`Zl` bound semantics, for example inclusive versus exclusive edges, and I do not want to re-derive that. Tests should cover a value just outside the range that is within tolerance (passes), values far above and far below (fail), and non-hexane results, which are unaffected.